When a race is sent to the device service, its main settings are looked up by matching either the main letter or the ladder fraction. Settings are always limited to the race class's event setting, and the first match wins. This means a race can pick up another main's setting when only one of the two values agrees. For example, a different letter with the same ladder fraction, or the same letter at a different ladder position. The race then goes out with the wrong main configuration. A race should only receive the main setting whose letter and ladder fraction both match its own. This should hold everywhere races are converted for the service.

Right now the lookup for EventRaceClassMainSetting uses an OR between x.Letter == modelRace.MainLetter and x.LadderFraction == modelRace.MainLadderFraction. That result is ANDed with the EventRaceClassSettingLID check, and then FirstOrDefault is taken. Within one class's event setting, several mains probably share a letter across ladder levels, or share a fraction across letters. So the first entry in list order that agrees on just one field wins, and the race can be handed a sibling main's setting. The cause is simply the OR. Both values together identify a main, so the predicate should require both.

The same predicate appears in two places in this helper: the per-round loop and the single-race conversion. The ServiceHelper in another file does the same lookup too. I change all three so they stay consistent, and I update the comments that describe the matching. I keep FirstOrDefault and the class-setting filter as they are. The null-forgiving dereference of modelEventRaceClassSetting.LID is untouched, so a race whose class has no setting for the event still throws, as the comments say. One consequence is that a race whose letter or fraction has no exact partner now gets a null main setting instead of a loose match. ConvertModelRaceToServiceRace already takes a nullable argument here, but that path deserves a look to confirm null is handled sensibly. Null versus empty or default values of MainLetter/MainLadderFraction also compare by plain equality, so a null letter only matches a null letter.

A test should set up two main settings under the same class setting: one with the race's letter but a different fraction, listed first, and one matching both. The test should assert that the second is chosen. A further case, where only partial matches exist, should yield no main setting.